The POS interface always connects to the Kur TCP server and always prints tickets after a sale. We need to choose the ident-media adapter through the registry setting, including a dummy for testing without a server. Callers also need to be able to skip ticket printing per call.

Today GetIdentMediaClientAdapter returns a new KurTCPClient unconditionally, so nothing can run without a live server. The Create path also calls PrintTickets with the cash desk number every time, after the booking is stored. Configuration already has an Adapter value, and it probably defaults to "KurTCPClient". I'll read that value and match it against "KurTCPClient" and "DummyIdentMediaClientAdapter". Any other value throws an InvalidOperationException whose message tells the operator to check the registry entry. Failing loudly is better than quietly falling back to Kur and hiding a typo. The comparison is case-sensitive, so I'll comment that.

For printing, I'll guard the call with parameter.PrintTickets. A printer failure still rolls back through the existing catch block. Tests should run on the dummy adapter. With the flag off, nothing prints. With it on, there is one ticket per medium. With the printer disabled, the items are reversed and a DeviceUnitException is thrown.